A GRN raised against a purchase order lets the batches of an item add up to more than the quantity still pending on that order, so the store can receive more than was ordered. Adding a batch that pushes an item's total past the pending balance should be refused with a clear message giving both figures. Batches within the balance should still be accepted and saved.

The order-receipt test loads the pending balances, opens the batch popup for Paracetamol 500mg Tablet, sets the first row to batch PO1 with quantity 2, saves, and expects the pending figure to fall by exactly 2. It never tries to go over the order, so nothing pins down the new rule. The page is getting a check when a batch is added. When hidPOValidation is Y and the item type is P or W, it sums ActualQty over the other popup rows, adds the entry's quantity converted through its unit, and refuses if the total exceeds what is pending on the order. That path runs on the GRN page itself, so I extend this test rather than adding a separate one.

I read the balance into a local first. The popup's first row probably already carries the whole balance, so adding PO2 with quantity 1 in unit N should fail with the message "come to" balance plus 1, "more than" the balance. Both figures are formatted as "0.##" and need to match the page's Number output. The test then cuts the first row to 2, adds PO2 with 3, expects no messages, and checks that the pending figure falls by 5. This shows that a smaller row frees room and that a good second batch is saved. AddBatch keeps its default expiry, so the new expiry-grace rule does not get in the way.